In the level where pieces are turned by tapping, a piece can end up unable to turn. When the turn step is as large as the piece's 90° angle, the turn from 270° back to 0° finishes at once, and the piece should still take the next tap and keep turning, but it may not. The expected score range also needs to match the clock, which shows whole seconds rounded down. Pieces should always respond to taps, and the score checks should agree with what the player sees.

A tap on a piece starts a turn of 90° from its current z angle. The turn advances by Timings.PuzzleRotationAngleSpeed per step until it reaches its target. The existing check only covers the default speed. I suspect the wrap from 270° to 0° is where it fails. The target there is 360, which the transform reports as 0, so a turn that completes in a single step probably never sees its end condition or never clears its "turning" state. The next tap is then ignored. I still need to look at the rotation code to confirm which of the two it is, and fix it so the end is detected however large the step is.

To pin this down, the test sets PuzzleRotationAngleSpeed to 90 and taps the same piece four times, so it passes 270→0. After each tap it waits 0.1 s and checks that the rounded angle equals (start + 90) % 360. Rounding absorbs float noise near 0 and 360. Afterwards it restores the old speed so the rest of the test, which counts turned pieces and uses hints, runs as before. Four taps bring the piece back to its starting angle, so the later checks are unaffected.

The score check assumed the clock rounds to the nearest second, giving a window of seconds ± 0.5. The clock truncates, though, so the real time lies in [seconds, seconds + 1). The score is 600000 (5000 × 120 s) divided by the time, floored at 5 s. Its bounds therefore become 600000 / max(5, seconds + 1) and 600000 / max(5, seconds), and the comment should say that the clock rounds down.